The Xamarin.Android binding for the H.265 track class exposes the JNI callback plumbing for profile_tier_level (the connector handler and the cached method ID), but C# code has no managed Profile_tier_level(int, CAVLCReader) method to call or override. The Java method should be callable from C#, and subclasses should be able to override it, the same way the other bound members work.

At present the class has the static handler that unpacks native_p1 into a CAVLCReader through Java.Lang.Object.GetObject and calls __this.Profile_tier_level(p0, p1). It also has the static id_profile_tier_level_ILcom_googlecode_mp4parser_h264_read_CAVLCReader_ field. The managed instance method those pieces expect is missing, so the binding is incomplete. Other bound classes show the same gap: CAVLCReader lacks Read(int), ReadBool and ReadCE, the H264 model lacks Write, and the streaming class lacks CreateMdhd, CreateMdia and CreateMdiaHdlr. I am filling in all of them in the same style.

I am adding a public virtual Profile_tier_level(int p0, CAVLCReader p1). It carries the usual Register attribute with the JNI name "profile_tier_level", the signature "(ILcom/googlecode/mp4parser/h264/read/CAVLCReader;)V" and the handler name GetProfile_tier_level_ILcom_googlecode_mp4parser_h264_read_CAVLCReader_Handler. The body looks up the method ID lazily on class_ref and caches it. When GetType() == ThresholdType it uses CallVoidMethod. Otherwise it uses CallNonvirtualVoidMethod on ThresholdClass, so a managed override that calls base does not recurse back into itself. Both arguments go in as JValue. There is no string parameter and no local ref to free, so the finally block stays empty. The method must be virtual, because the existing connector dispatches through __this. A test should call it on a bound instance with a reader, and also check that a managed subclass override is reached from Java.